The Seabed implementation accessors in the StandardDomain model are inconsistent and cluttered: they carry stale using directives and differently named static factory methods. The nested QueryProcessor classes also cannot be extended from separate source files. Accessors should be uniform and open for extension without editing the main class body.

In this accessor, DataItemSeabedImplAccessor, the nested QueryProcessor is declared as a plain internal class deriving from AbstractQueryProcessor. That means any additional query handling has to be written directly in this file. I want to declare it partial, matching the outer partial DataItemSeabedImplAccessor, so companion files can add members to the nested processor. The same shift is happening across sibling accessors. The detailed geographic survey processor also becomes partial, and factories like BuildImplAccessor, CreateImplAccessor and CreateInstance are being unified to Create. I'm also dropping the DataObjectManagement.Seabed using here, which I believe nothing in this file still needs.

Making a class partial is harmless on its own, since a lone partial declaration compiles the same. The removed using is the risky part. I still need to confirm that no type in this file resolves only through that namespace. Any partial counterpart file must also repeat the exact nesting and must not contradict the internal accessibility. A full build of the domain project is the real test. Query-processor tests should still resolve ms_ConcreteSubtypeNames as before.